The private fields in the material storage component are spelled "Meterial": the backing list of items is `mMeterials` and the list of slot widgets is `meterialSlotlist`. The misspelling makes the code harder to search and read, and it is inconsistent with the correctly spelled public setting `maxMaterialCount`. Please fix the spelling of these two private fields throughout the class so they read as "material". Nothing visible from outside the class should change: public members, type names and behaviour stay as they are, so no other code needs touching.

The class keeps two private lists. `mMeterials` is the item storage. The public `meterials` getter pads it with nulls up to `maxMaterialCount` and returns it, and the slot lookup indexes into it after a bounds check against `meterials.Count`. `meterialSlotlist` collects the `SkillMeterialSlot` components created during setup. The display code activates the first `totalslot` of them, capped at the list's count, and the clear path loops over all of them to deactivate them. All of these uses are inside this class, so renaming the two fields here is a purely internal change.

I'm limiting the rename to the two private fields and the comment that mentions the slot list. The same misspelling also appears in the public `meterials` property, the `MeterialStorage` class and the `SkillMeterialSlot` type. Renaming those would reach into other files and possibly into serialized scene or prefab references. In Unity, renaming a MonoBehaviour class breaks the script binding unless the file is renamed too. That is a larger, riskier job and should be done separately. Private fields that aren't marked serializable aren't saved by Unity's serializer, so renaming them shouldn't lose any inspector data. I'll still check that neither field has a `SerializeField` attribute, although these declarations don't show one.

Behaviour should be identical. The null padding, the `slot < meterials.Count` check, and the `j < totalslot && j < materialSlotlist.Count` bound all stay the same. I need every occurrence renamed consistently, because any missed reference would fail to compile, and the compiler will catch that. A test should only confirm that the padded list still has `maxMaterialCount` entries and that slot activation and deactivation work as before.